On Android the Gauge control's default template does not produce the gauge. Its template entry only hands off to a generic templated content presenter, so the arc canvases, gradation path, needle, milestone markers and values, points balance, loading bar and progress ring described in Gauge.xaml never appear. The control then has no named parts to drive and no loading states to switch between. The template should build the full visual tree from Gauge.xaml, with every part findable by name and the Loading/Loaded transition working, so the gauge renders and animates on Android.

Today the Gauge template entry is an empty class that derives from _TemplatedContentPresenterRDSC, the same base used for several other template entries in this file. It probably just presents whatever templated content it is given, with none of the gauge's own structure. Gauge.xaml describes a specific tree: a root Grid named RootGrid with a star row and a fixed 104-high row, several canvases, path controls, text blocks, a progress ring, and a LoadingStates visual state group. None of that exists when the template is applied, so lookups for PART_Canvas, PART_Needle, PART_MilestoneCanvas and the others probably come back empty.

I am replacing the empty subclass with a class whose Build method creates that tree directly and returns the root as an Android view. Each named element is registered in a NameScope, and the scope is attached to the root at the end, so the control's name lookups can resolve them. I apply styles and brushes through ResourceResolverSingleton.ApplyResource, using the shared parse context, rather than resolving them eagerly. I call CreationComplete on each element after its properties are set. The fluent style relies on the Apply extension, so the file needs a using for Uno.Extensions.

Some details have to match the XAML exactly, because the control code depends on them. The first row definition is registered as PART_DynamicRow, so the control can resize it. The milestone value text blocks are named Part_FirstMilestoneValue, Part_SecondMilestoneValue and Part_ThirdMilestoneValue, with a lower-case "art". That is inconsistent with the PART_ names, but I keep it because the control probably looks them up that way. The third value sits directly in the root grid rather than in the milestone canvas. The milestone style property is RewardPathStylePropretyProperty, spelled as it exists on CycleMilestone, and I use it as is. The three milestones and the two canvas-hosted values differ only in name and style key, so I build them with two small static helpers instead of repeating the same block five times.

The visual states need care. The Loaded state collapses ProgressRing with a setter. Its storyboard fades LoadingRectangle to 0 over 0.25 seconds, then, starting at 0.25 seconds, fades PointsBalance to 1 over 0.25 seconds. Those targets are built before the state group is attached, so I give the class ElementNameSubject fields for ProgressRing, LoadingRectangle and PointsBalance. I fill each one when its element is built, and the setters and animations point at the subjects. For the animations I also set the target name, so the animations are tied both by name and by subject. The Loading state has no setters, so the tree's initial values are what show: rectangle opaque, balance and needle transparent, ring active.

Beyond this file, whatever instantiates the Gauge template entry probably treated it as a presenter type. The call site needs a look, so that it now calls Build and uses the returned view. The old empty declaration must go, so the name is not defined twice.

A test should inflate the template and check that every registered name resolves to an element of the right type, including PART_DynamicRow. It should check that PART_Canvas and PART_MilestoneCanvas span two rows, and that PointsBalance and LoadingRectangle sit in row 1. It should also check that moving to the Loaded state collapses the progress ring, takes the loading rectangle to opacity 0 and brings the points balance to opacity 1.